The zombie7 walk logic is hard to read because its local names lie. The variable holding the zombie's own z position is called `player_z`, the one holding the player's z is called `door_z`, and an unused height value is also read. Anyone who maintains the movement or attack code can easily misread which side is which. The names should say what they hold, and the behaviour must stay the same.

In the update path, the zombie's own z position goes into `player_z` and the player's z goes into `door_z`. `zombie_high` stores the zombie's y and is never read in the lines I'm touching. The code then sets `far_away_each_other` and `Near_Together` to the larger and smaller z. After that it compares the two values with a margin of 1 to set `Walk_speed` and the facing. Finally it steps `current_walk_step` through `Lenght_terrain` using what it calls `player_z`, which is really the zombie's own z. The logic is right, but the names point the wrong way, and that makes the terrain-step check look as if it follows the player. I'll rename these to `zombie_z` and `player_z`, matching the zombie4 and zombie5 walk scripts. I'll also drop the unused y read, as those scripts do. I'm not rewriting the logic here, because I want behaviour to stay identical.

Edge cases are the comparisons, and they come down to careful substitution. Every old `player_z` must become `zombie_z`, and every old `door_z` must become `player_z`. That includes the strict greater-than in the max/min branch and the `- 1` and `+ 1` margins. `far_away_each_other` and `Near_Together` keep their names for now. I still need to check that nothing further down still uses the old names. A test should pin down that the zombie walks toward the player from either side and flips its facing. It should also check that `current_walk_step` advances based on the zombie's own position.